The thermal printer drivers are harder to read than they need to be. Every lookup of a command in ordersSend or ordersReadAll is followed by a .ToString() call, as if the stored value were not already a string. Local names are vague or misleading: the link object in each constructor is called tc, and the reply passed to ptuPackRead is named header even when it carries PTU data. I want these drivers tidied so that names say what things are and no calls are redundant. Behaviour must stay exactly the same.

In this driver the constructor builds a DF101Link into a local called tc only to read its Name into strName. Every command lookup, in the PTU and fiscal senders, the header and status readers and the general send path, is written as ordersSend[key].ToString() or ordersReadAll[key].ToString() before the result goes to Send or Get. The override of ptuPackRead takes its reply list as a parameter named header. That name comes from the virtual declaration in Thermal5V203, which reads fields 7 to 13 of the first list. This override does something different: every list in the reply becomes a row.

None of this is a bug. It is noise. The .ToString() calls suggest the command tables hold arbitrary objects, and a reader has to check that before trusting them. Before I drop the calls I need to confirm that ordersSend and ordersReadAll really are typed so that indexing them gives a string. If they are a Hashtable or an object-valued dictionary, removing .ToString() will not compile, and the declaration would have to become typed first. That needs a look where the tables are declared. The same applies to the Send and Get overloads: they have to accept a string directly, which they already do, since they receive the result of ToString() today.

I could add a small helper for the lookup, but the calls are simple indexer expressions. Once the redundant conversion is gone, a helper would add indirection and hide nothing useful. Renaming tc to link, and header to data in ptuPackRead, is cheap and local. A parameter name in a C# override does not have to match the base declaration, but I will rename the base in Thermal5V203 too so the pair reads the same. The sibling drivers ThermalFV302, Thermal401, Thermal5V203 and the Bingo module repeat the same patterns, so I will apply the same cleanup there. In Bingo that means the stray @where, and elsewhere the intab locals and the literal "\x0E" that has a named SO constant. That keeps the family consistent rather than fixing one file.

One edge case to respect concerns null values. With .ToString(), a key mapped to a null value throws a NullReferenceException at the call site. Without it, the null is passed on into Send or Get. A missing key behaves however the indexer behaves, unaffected by the change. I expect the tables are fully populated at load time, but I should not claim the two are equivalent for null entries.

Tests should pin the observable output. For a given DataTable, the fiscal sender must still produce "NIP " followed by the number when the flag is true. ptuPackRead in this driver must still turn each reply list into a row of a cleared copy of the table. The status-extended reader must still drop the first value of the fourth list. The command strings handed to Send and Get must be identical to before.